Navigating to the payment transfer contact page shows an empty page: no title, no view model wired up, no control template, and none of its controls. The page should build its full UI when it is created, because the navigation service creates it.

The page class declares a private InitializeComponent that binds the title, sets AutowireViewModel, applies "MyControlTemplate" and builds the controls, including the combo box that both tap recognizers take as CommandParameter. Nothing calls it, though. The class declares no constructor, so the implicit default one builds a bare ContentPage. The app registers PaymentTransferContactPage for navigation, so a public parameterless constructor that calls InitializeComponent is what the navigation service needs. I'm not adding constructor parameters, because that would change how the page gets resolved.

The title call also has to change. SetBinding with a property name string is, as far as I know, an extension method. Without a receiver, the compiler only looks at the instance overload, which takes a BindingBase, and the call probably won't compile. Calling this.SetBinding fixes that. MoneyTransferOriginDataPage has the same two problems and gets the same fixes. A test should navigate to the page and check that its title comes from the view model and that its controls exist.